The build currently fails in the last-day UI self-test because one line declares two positions of the time label together in a form the compiler rejects. The project needs to compile again so that the self-test can still check where the time sits inside its card.

Inside the check that measures the card, title and time, one line declares both timeLeft and timeRight with a single `var`. C# does not allow an implicitly typed local with more than one declarator, so the whole project stops compiling at this spot. The neighbouring lines for cardRight and titleRight each declare one `var`, which is fine, so only this line needs fixing.

I could split it into two `var` lines, but naming the type once keeps the pair together as one statement. Both values come from `At(time, window).X` plus `time.Bounds.Width`, and those are probably doubles, so `double` fits without any conversion. The values and expressions stay exactly the same. The Reason chain that follows is left alone. The result to check is that the project builds and the last-day self-test runs with its layout checks unchanged.